When loading a level's cloud data, the range lookup for the current level index runs twice in one check-and-assign step. This repeats the work, and the cached range label could end up different from the value the check compared against. The range should be determined once per call and used consistently.

Right now the cache check calls CurLvIdxIsInCloudLvRg() to compare against cloudLevelRange, and if they differ it calls CurLvIdxIsInCloudLvRg() again to store the new range before parsing with GetCloudLevelData. The lookup returns a string for the range, and I have to take it on trust that it is cheap and returns the same value both times. Two calls mean the comparison and the stored key come from separate evaluations. That is redundant at best, and fragile if the lookup ever depends on state that shifts between the calls.

I'll call it once into a local string and use that for both the inequality check and the assignment. The null check on cloudLevel stays as it is, and so does the parsing through JsonUtility.FromJson. Behaviour should not change: a repeat call in the same range reuses cloudLevel, and a new range reparses. A test should confirm that the lookup runs once per call and that switching ranges still triggers a fresh parse.